The local variable holding the StartWS response in the application master example step is misspelled as `wsReponse`. That makes the code harder to read and search. It should be spelled correctly, as part of a wider cleanup of misspelled and unclear local names, with no change in behavior.

In this step, after building the start context with GenerateStartWS, the code awaits resourceManagerService.StartWSAsync. It stores the result in a local named `wsReponse`. It then copies RunResult.Message into context.Message, logs ExitCode, RunResult and Message, and returns RunResult.RunResult as the step result. The misspelling looks like a typo in the name. It is only a local, so renaming it to `wsResponse` everywhere in this scope does not touch any public surface. No other file should depend on it.

I am not restructuring anything, so the three repeated "Run result:" log lines stay as they are. The try/finally also stays unchanged. The same cleanup covers similar local names elsewhere, such as `reportTestTaskRunResut`, `wSRunResult` and `strConfIndex`. All of these are purely local renames. No new test is needed beyond the build compiling and the existing behavior holding: the step still returns the worker's RunResult.